The SboColumnDefinition attributes on our user-field business objects still use several names for the same field type. This file marks U_TORDENIA_AMBA and U_TORDENIA_SQOP as SboFieldType.String, while the same columns elsewhere use other names. Please bring this file into line with the single naming the other business objects are moving to.

In this file, AllowMultipleBatches (U_TORDENIA_AMBA, length 1, DefaultValue "Y", with SboBooleanConvertor) and ShippingQualityOption (U_TORDENIA_SQOP, length 50, linked to @TORDENIA_SQOP) both use SboFieldType.String. Sibling business objects spell the same text-type column as tALPHANUMERIC, Alphanumerical or String. They are all being moved to SboFieldType.Alpha, so String probably no longer fits the enum the attribute expects. The fix here is to swap String for Alpha on both attributes and keep the column name, description, length, default, converter and linked table exactly as they are.

I keep the change to the type argument. I don't touch the Y/N getter and setter. A test should check that both properties report Alpha with their lengths, 1 and 50, unchanged, and that AllowMultipleBatches still converts to and from "Y"/"N". I still need to search for other uses of SboFieldType.String in the project.